The second game's menu tests run in a stripped-down test scene instead of the real day in MasterScene, so they miss how menus behave in actual play. Deaths, restarting the current or an earlier period, returning to the bedroom, the end-of-day summary with its unlocks, and the outfit and Monstermon unlock pop-ups have no coverage at all. I want the menu suite to start a real day from a saved slot and walk through these flows as a player would, checking what is restored, what is saved and what appears on screen. Without this, regressions in the restart and save logic go unnoticed.

Today every menu test calls Harness.Begin("KG2PanelsTest") and waits a second, and several then change Env.saveFile in memory. OpenFrom applies a save callback after the scene has already started and then places the player beside a bedroom object. The mission map is opened from a pause-menu button. None of this reaches the period system, the per-period saves in Env.saves, or the file on disk, so the death, restart and end-of-day panels cannot be tested in any meaningful way.

The cause is the starting point of the tests. MasterScene probably reads its slot when it starts, so changing Env.saveFile afterwards is too late for anything that depends on the loaded file. My plan is a Day helper that clears data with Harness.FreshData, writes a SaveData for slot 0 through SaveLoadFile.SaveKG2 with newFile false and itemTutorial true so the tutorials stay out of the way, starts MasterScene, waits 5 seconds for the day caption to clear, and asserts WalkState. An optional callback adjusts the save before it is written. A separate Use helper handles walking up to a bedroom object. A Saved property that reads slot 0 back from disk lets tests check what was actually persisted, not just the in-memory state.

On top of that, I add tests for each flow. After a death, a plain submit replays MorningTime. It keeps the flag and money gained before that period and drops PaidLabFee, the battery and the extra money earned during it. RestartOther lists Bedroom, SchoolYard and MorningTime but not Lunch, with MorningTime selected. Moving up and submitting returns to SchoolYardTime and discards the MorningTime save. Choosing Bedroom resets Day to 1. A second test checks that with ForceToStudyHall set, the recess entry reads "Study Hall", and with PaidLabFee set, the support entry reads "Science". Picking Study Hall lands in RecessTime. The end-of-day test checks the tool belt unlock and its GetItem sound, then "Outfit 4" and "Monstermon 10" for card index 9. It also checks that Day on disk stays 1 until the last Continue and then becomes 2, and that the JanitorMission and FirstDay achievements are granted. The last test confirms that the outfit and card pop-ups save immediately and that the outfit panel clears within a few seconds.

Some existing tests need adjusting for the real scene. The mission map opens from its bedroom object and is closed with Pause, which returns the player to WalkState. The item object in the bedroom is named ItemChest rather than ItemShelf. The body renderer is probably not a direct child there, so I look it up with GetComponentsInChildren and Single on the name instead of transform.Find.

Adding using System for Action and the collections makes Object ambiguous, so every lookup has to use UnityEngine.Object. The helper property named Time also shadows UnityEngine.Time inside the class, which is acceptable because the tests never use the engine clock.

KG2Panels needs work as well. In a scene full of dialogue UI, moving the selection with up and down could land on dialogue option rows instead of staying inside the menu. Placing each panel well clear of those rows keeps navigation within the menu. Its constants and helpers were public, probably only for the old test scene, and can likely become private, though I should check for any other callers first. The other suites, such as the day and character tests, start MasterScene the same way, so these tests should share that pattern.